ShellCmd.Run can hang forever when the launched command writes a lot of output. The process blocks on a full pipe while Run waits for it to exit. Run should return stdout and log stderr reliably, however much either stream produces.

Right now Run calls proc.WaitForExit() first and only afterwards reads StandardError and then StandardOutput to the end. Both streams are redirected pipes, probably set up that way in ShellProcess. If the child writes more than the pipe buffer holds, it blocks on the write and never exits, so WaitForExit never returns. The comment above the wait already admits this.

Moving the reads before the wait is not enough on its own. Reading stdout to the end and then stderr synchronously can still deadlock if the child fills stderr while we sit blocked on stdout. So I start stderr with ReadToEndAsync, read stdout synchronously, then wait and take the error task's Result. Stdout is still returned even when stderr has content, and the logging stays the same. A test should run a command that writes well beyond a pipe buffer to stdout, and separately to stderr, and check that Run returns with the full stdout and does not hang.